The setup code for the AI settings page fills the type combo box twice in a row with identical data, and the line that subscribes the channel list selection handler ends in a stray extra semicolon. Nothing visibly breaks, but the duplication is confusing and wasteful. The page setup should fill the combo box once and read cleanly, with no change in behavior.

After building szTypeSupport from m_TypeCodeTable using byTypesSupport, the setup code calls settingControl.SetTypeComboBox. It then repeats the same loop over byTotalSupportTypes and calls SetTypeComboBox again with the same arrays. The second pass rewrites the same strings and passes the same data a second time. That is probably a copy-paste leftover. I will delete the second loop and call and keep the first, because the data is already complete at that point. One thing needs a look: if SetTypeComboBox fires a selection-changed event or adds items instead of replacing them, the second call may be triggering extra events or duplicating entries today. Dropping it would then be a small fix, not a change I should worry about.

The handler subscription for aiPage.LvChInfo_SelectedIndexChanged ends in ";;", which is an empty statement. Removing the extra semicolon changes nothing at runtime. To check this, I will open the AI page and confirm that the type combo box lists each supported type once, in the same order as byTypesSupport. I will also confirm that selecting a channel in the list view still reaches IOPage_LvChInfo_SelectedIndexChanged.